The popup base classes expose their controller–view link under two short names that say nothing: a controller's view is reached through `bar`, and a view's controller through `baw`. Every test that looks inside a popup has to cast `controller.bar` or call `view.baw.Close()`, which reads as noise and hides what is being accessed. The wanted outcome is for that link to be named for what it holds, `popupView` on the controller and `popupController` on the view. The social, battle, shop, economy and popup tests should use the new names and behave exactly as before.

Right now every popup controller in these tests hands back its view through a member called `bar`, and every view points back to its controller through `baw`. The social tests use both. Helpers like the notice reader do `((GenericPopupView)notice.bar).title.text`. The register, login, logout, menu, inbox, receive-gift and leaderboard tests all cast `Open<...>().bar` to the concrete view. The inbox and reward tests close popups with `inbox.baw.Close()`, `rewards.baw.Close()` and `gifts.baw.Close()`. The names give no hint that one side is the view and the other is the controller, so anyone reading a test has to already know the convention.

What I want is a plain rename to `popupView` and `popupController`. These are the names a reader would guess. They also match the existing accessors on `Popup`, `GetViewAs` and `GetControllerAs`. I am not adding typed helpers, such as a generic view getter on the controller that would remove the casts. The casts are noisy, but changing them would alter every call site's shape and mix a design change into a naming one. A one-for-one rename keeps the meaning clear: every `.bar` becomes `.popupView` and every `.baw` becomes `.popupController`, with nothing else touched.

The members are probably declared on the shared popup controller and view base types. The rename has to happen there, and then in every production class that reads them, which needs a look across the project. On the test side it reaches well beyond this file. The battle tests read `BattleResultsView`, `ScoutView`, `SelectUnitsView`, `MilitaryView` and `GenericPopupView` through `.bar`. The shop tests use `.bar` for `ShopItemsView` and `StatueView`, and `view.baw` to re-init a `ShopItemsController`. The economy and popup tests each have a `Top()` helper built on `.bar`.

The popup tests also assert the two-way identity directly. The view from `GetViewAs<TestView>()` must be the same object as the controller's view member, and the controller from `GetControllerAs` must be the same object as the view's controller member. Those assertions move to the new names and still pin down that the link is wired both ways. I need to leave the unrelated `bar` in the battle test alone. `linker.them.bar.value` is a progress bar on a different type, and a blind text replace would break it.

The shop test also has `i.azr` on `ShopItem`. It is an equally unclear name, but it is not part of this link, so I am leaving it for now rather than widening the change.

Since this is a pure rename, no new test is needed. The existing suites are the check. They should compile against the new member names and pass unchanged. The social flows should still read the same titles, bodies, badges and rows, and should still close popups through the controller reached from the view. The identity assertions in the popup tests are the one place that directly confirms both names point at the right objects.